When the fluid type is switched to two-phase (fluid type 4), the vapour pressure fields on the service-condition panel are left in whatever state the previous fluid type left them. They should be refreshed for the new type. For Water/Steam the value should come from the steam tables in a locked field. For any other fluid the field should be an empty, editable box the user fills in.

The fluid-type change handler already has a branch that, for liquids, loops over the conditions and calls CalcLiquidProperties. After the if/else chain it calls SetFormStatus(0). There is no branch for type 4, so the five txtVapourPressure boxes keep whatever text, enabled state and colour the previous type gave them. That can mean a stale number or a locked grey box where the user must type a value. My fix adds a type-4 branch that walks conditions 1 to 5. For each one it clears the box, enables it and sets a white background. That is the same open state a liquid with no saturation value gets. It then calls CommonThermodynamicPropCalc(i).

I rely on CommonThermodynamicPropCalc to fill in and lock the box again when the medium is Water/Steam. That keeps the steam-table logic in one place instead of duplicating it here. I still need to check that it actually does this for two-phase water, and that it tolerates empty or partial temperature and pressure inputs. A test should switch from liquid to two-phase and back. It should check that the vapour pressure is cleared and editable for a non-water fluid, and filled and locked for Water/Steam.